On a fresh start, the FTUE controller never loads. Until its setup state runs SetupCheckpoints, finalCheckpoint is 0, so no checkpoint passes the check. The tutorial can't bootstrap itself. The controller should load when the final checkpoint is still unknown, so its states can resume at the player's checkpoint, a finished one included.

Right now FTUEManager reads ftueVersion and checkpoint from the server result, then loads the tutorial asset bundle only when checkpoint < finalCheckpoint. The comment says this is deliberate: if SetupCheckpoints hasn't run, finalCheckpoint is 0 and nothing loads. But the setup state that sets finalCheckpoint lives inside the controller. On a normal start nothing has set it, so the controller never loads and the tutorial never starts. The tests work around this by setting the final checkpoint up front, which the real program never does.

I'm treating finalCheckpoint == 0 as "not known yet" and loading the controller then. The controller's states resume at the stored checkpoint and have to handle a finished player themselves. Any other value keeps the existing comparison, so repeat loads of a finished tutorial are still skipped. A test should start the program for a player at a checkpoint, without presetting the final checkpoint, and check that the controller loads and resumes there.